After I switch the UI language to English, some controls still show Chinese text instead of English captions. Every visible caption in the main window should be translated when English is selected. A test should catch any CJK characters left over, so untranslated strings don't come back.

The language test currently sets English and then spot-checks a few controls: the select-all checkbox, the parity combo, and the first column header of dgv_w_WorkingDayRateTable. After that it switches back to Chinese and checks connMeter_btn and chk_r_voltage. Spot checks like these only cover controls someone thought to list. Any other label, button, groupbox or tab left in Chinese still passes. The language-switching code probably misses some controls, and I still need to find those and give them English resources. After that, I want the test to guard the whole form, not just a few names.

I plan to walk window.Form recursively through Controls, collect every Text, and assert that none of them contains characters in the 0x4E00–0x9FFF range. That is broad enough without listing control names. This walk does not reach DataGridView column headers, menu items or combo items, because those are not child controls. The existing header assertion still covers the grid column it checks. The check runs before switching back to Chinese, so the later Chinese assertions still hold.